When the Forge works out the final cost of forging, it leaves out the transmutation stones. Those stones are tied to the main item's rarity and are needed for each level gained. Players therefore pay only gold and forge stones. The returned cost should include the transmutation stones as well, so that forging charges everything it is meant to.

GetFinalCost recomputes the level gain. It builds a transmutationStones entry from the main item's rarity in a switch. At the end, though, it returns an array with only _cost[0] and _cost[1], the gold and forge stone entries. The stone entry is computed and then thrown away, and the doc comment even says so. Whatever charges or displays this result never sees the stones.

The simplest fix is to add transmutationStones as a third element of the returned array and update the summary to match. I'd rather do that than fold the stones into one of the existing entries, because they are a separate resource type. Callers that index into the result or iterate over it need a look. Anything that assumes exactly two entries, or that subtracts and checks the whole array, probably changes behaviour here. A test should check that forging with a main item of a given rarity returns three entries. It should also check that the stone quantity grows with the levels gained and that the stones are actually subtracted.